Several input problems spoil the item and shop screens. While the corner shop is open, the movement keys still walk the player behind it, and the Escape that closes the shop also opens the pause menu. In the pause menu's inventory, Left and Right should move the selection between items, which means switching tabs must move to other keys. The Use prompt for a pocketed item such as the umbrella should show until the item is used, then go away. The tests should cover each of these behaviours so they don't break again.

The item and shop tests today check only the end results. The apple test eats the apple straight from the inventory that the prompt's Tab opens. The umbrella test checks the pocket and the equipped skill. The shop test buys an apple by holding Enter, then presses Escape. None of them would notice input reaching the wrong place. A held S while the shop is open can probably reach the player's movement. The shop's Escape can fall through to the pause handling. In the inventory, Left and Right were the tab keys, so they could not pick a neighbouring item.

I'm moving tab switching to PageUp and PageDown. That frees Left and Right for the item grid. The menu, day and other tests that walked tabs with Right change to match. For the inventory test I first give a sword with /sword so the apple has a neighbour. Then Tab opens the menu on the apple, Right goes to the sword and Left comes back before Enter eats it. Screen order pins this down. A screen containing SWORD must come first, and a screen containing APPLE must come after it. The apple must still end up eaten. Checking order, not just presence, matters because the apple would be on screen anyway when the menu opens.

In the shop test I hold S for 30 frames after buying and before pressing Escape. Then I assert the world is not paused and that the player's Y stays within 2 units. Only Y is checked, because the walk to the shop is along X. That bound allows a small drift but catches a full walk. GetGlobalPosition probably needs Murder.Utilities, so I add that using.

For the umbrella I assert the prompt text "<command_quick_1> Use" was printed at some point. The last screen must not contain it, so the prompt stays up until the umbrella is used and is then cleared. The prompt's wording has to match that exact string.